When a chart is given an AreaCustomBorderDrawer, that drawer is never used: only the chart-level ChartCustomBorderDrawer gets drawn around the whole chart. Users expect the area custom border to frame each plot area and each legend, sitting inside the chart's own border, with the content of those elements kept clear of the border's measured sides, just as happens for the chart's border.

Today the custom-border handling lives only on RootElement: its ContentBounds override shrinks the bounds by the sides from CustomBorder.GetCanvas(), and its DrawContent draws the border after the backdrop. Area and legend elements are plain LayoutItems with no such hook, so the chart's AreaCustomBorderDrawer has nowhere to go. Rather than copy the same override into AreaElement and the legend element, I'm moving CustomBorder, the side inset and the draw call up into LayoutItem itself. RootElement keeps only its backdrop fill. In Draw, the border goes after DrawContent so it lands over the element's own content, and before the BorderBox and children.

The model objects then need to find the drawer. A small AreaCustomBorder property on the shared base walks up the IGraphItem parents to the SharpGraphPropertyHolder whose Owner carries an AreaCustomBorderDrawer, and wraps it in a BorderDrawerAdapter, or returns null. The area's and the legend's UpdateEngineObject assign it. The test should set both drawers on a two-series chart, draw it at 400×300, and check three things. The chart border gets exactly the full rectangle. The area drawer is called twice, once for the area and once for the legend. Each of those rectangles has positive width and lies horizontally inside the chart border's 3-pixel sides.